Subscribing to the TargetRequested event on a CoreDragDropManager can fail because the static table that holds one event source per manager object is never created. Handlers should attach and detach reliably on the first and every later subscription, and the table should still hold each manager weakly so that managers can be collected.

In ICoreDragDropManagerMethods, the static volatile field _TargetRequested_ is a ConditionalWeakTable keyed by the manager object. Its values are EventSource instances for the TypedEventHandler of CoreDragDropManager and CoreDropOperationTargetRequestedEventArgs. The field has no initializer, so it starts as null. If the add and remove paths use it directly, they probably hit a null reference. The volatile modifier hints that lazy creation was intended, but I still need to check whether any code ever assigns the field.

The simplest fix is to give the field an initializer that creates the ConditionalWeakTable in the static initializer. The runtime then guarantees it exists exactly once before any thread touches it. An alternative is a lazy compare-exchange accessor, and the volatile modifier hints at that. It adds code and buys nothing, because an empty table is cheap. I keep volatile and the declared type as they are so nothing else in the file has to change. A test should subscribe a handler, raise or trigger TargetRequested, and unsubscribe, with no exception. It should also confirm that two different managers get separate event sources.